The graph code hard-codes the number of samples in each history window as the literal 61. The literal appears in the loops that fill and reset the total CPU and RAM lists, in the loops that plot those series, and in the X-axis label formatting that decides which point is "Now" and how many seconds back the others are. Because the same number is repeated in many places, the window length can't be changed without editing every copy. A missed copy would let the labels and the data drift out of step. The sample count should come from one shared definition.

Right now the graph form treats 61 as the window size everywhere. initTotalLists clears totalCpuList and totalRamList and appends 61 entries of -1. The reset routine writes -1 into indexes 0 to 60. The series setup adds points for exactly those 61 indexes. The axis formatter calls X == 61 "Now" and labels any other point "-(61 - X)s". The per-process cpuPercentList is filled with the same 61 entries elsewhere. The sequence form repeats the same loops and label logic, and its comments already describe this as sliding "as in GraphForm".

DataClass already seems to carry a dataPoint value; the item-creation comment says "Holds dataPoint samples". So I'll switch every bound and every label comparison to DataClass.dataPoint. This is safer than adding a local constant in each form, which would just recreate the duplication. It's also safer than using each list's Count as the loop bound: the label formatter has no list to ask, and it has to agree with the length the lists were built with.

The labels depend on points having no X values, so point N is 1-based and the newest sample sits at N == dataPoint. That stays true as long as every list is built with dataPoint entries. It is worth checking that nothing else still appends or trims using a literal 61, for example the timer that shifts samples. Of the other files, the sequence form and the process-list creation in the same change switch to dataPoint, and the latter's eight-item cap becomes DataClass.maxItem. A test should set dataPoint and then check three things: the total lists have exactly that many -1 entries after init and after reset; each chart series has that many points; and the formatter returns "Now" for the last point and "-1s" for the one before it.